Several character behaviours are wrong in play. Damage and heal numbers that pop up over a character are meant to add up only for hits within half a second, yet separate fights can end up merged onto one label. Enemies lose the shield their grade should give them. The blood-defense tutorial appears even when the player owns no blood-defense item. Saving a turn fails when an enemy has no name, such as one past the end of the character table. Each of these should behave as intended, so that fights read correctly and saves don't break.

The floating damage and heal labels in CharacterData, and the damage label in Character, are built the same way. A hit either adds to the current label or starts a new one. Starting one also creates a one-shot System.Threading.Timer set to 500 ms. When that timer fires, it disposes itself and clears the label, the running count and the timer field. That callback runs on a thread-pool thread, so it changes game state behind Futile's back. It also runs on wall-clock time, not game time, and probably never lines up with how the game or the test harness moves time forward. So a label may not be cleared between fights, and later hits stack onto it. I'll switch to Futile.instance.StartDelayedCallback with 0.5 seconds and keep the fields as FDelayedCallback. The callback then runs on the game thread, and the Dispose call goes away. The Character class holds the same timer field and does the same thing, so it changes in the same way.

I considered keeping the thread timer and marshalling its work back to the main thread. The code already uses FDelayedCallback for _fightingStateCallback and for the tile background delay, so reusing it is simpler and matches the rest of the project. One edge case: if a character goes away while a delayed call is pending, the callback still clears fields on a dead object. That seems harmless, but whether the callback should be stopped on removal still needs a look.

In the constructor, after defense is read from the grade table, there is a line that sets defense = Count. The comment there says Count is never changed from zero, so this line wipes out the shield every time. I'll remove it so the grade table's value stands. A test should pin this down: a grade-2 enemy of type 25 has life 42 and a shield of 1. If a hero with attack 5 hits it, it should be left with 38.

The end-of-turn tutorial check for BloodDefense tests PropAddBloodDefenseNum >= 0. That is true even when the player holds none, so the tutorial points at an item the player doesn't have. It should be > 0.

In serialization, bw.Write(Name) throws when Name is null, because BinaryWriter does not accept a null string. An enemy past the table's last id has no name, so saving the turn fails. Writing string.Empty instead keeps the save format unchanged. I still need to check that reading an empty name back works the same as it does for a missing entry.

Other fixes go in alongside these. In Character, sleep pictures for ids 69–83 set the fight element by mistake, and the fight branch for 79–83 is missing. In Grid, the two-player start overwrites the saved contribution and silver. In GridTile, a pending background delay has to be cancelled when the tile leaves. Tests should cover each of these. For the labels, I'll run two fights apart and expect a "-2" label with no merged "-5" or "-7". For the save, a turn with enemy 94 should save and reload with type 94 intact.